The stored-object factory classes for triggers name their local DBStoredObject `loRetv`, a cryptic prefixed name that says nothing about what it holds. It should get a clear, consistent descriptive name across every such class, so the many near-identical files read alike and are easier to maintain.

Each CreateStoredObject method builds a DBStoredObject in a local called `loRetv`, sets `_Name`, `_Typ` (DBStoredObjectTypes.TR here) and `_Text` to the T-SQL trigger body, and returns it. In this file the object is for Trigger_STS_STolikiStatusy_AFTERUID. The name is unclear shorthand, and since the same pattern repeats across many trigger classes, I want one readable name everywhere, so I'm using `dbObj`. Only the identifier changes. The trigger name, type and verbatim SQL text stay exactly the same, and so does the method signature.

The rename has to cover every reference, meaning the declaration, the three field assignments and the return. The other trigger classes, DKB, KNF, KAT, ERR, KXK, DSC, WAR, DSN and the AKK auto-trigger, get the same treatment so they stay consistent. The local is scoped to the method, so nothing outside is affected. A test only needs to confirm that the returned object's `_Name`, `_Typ` and `_Text` are unchanged.